When retrieving materials for order bags fails and the transaction rolls back, the follow-up step that marks orders as "materials retrieved" still runs. It can change order purchase states even though nothing was saved. Order states should change only when the retrieval actually commits.

Today `Update` runs its SQL inside a try, commits, and on any exception rolls back and rethrows. The order-state refresh is in the `finally` block, so it runs on failure too. That block loads bags through `GetListByIds(data.OrderBagIds)` and calls `UpdateOrderState` for each. With an empty `OrderBagIds`, the `in (...)` clause is probably invalid and the SQL throws. The refresh then still runs, and it is unclear what `GetListByIds` returns for an empty list; it might touch unrelated orders. I could keep the `finally` and guard it with a success flag, but putting the refresh straight after `Commit` inside the try is simpler. It also matches the same fix in the product/diamond stock services.

One edge case needs a look. If `UpdateOrderState` throws after the commit, the catch now calls `Rollback` on an already committed repository. A test should seed a separate order at state 2 and call `Update` with empty ids. It should assert that the call throws and that this order's `PurchaseState` stays 2.